Every factory method in the GradientBrushes class ends by storing the new LinearGradientBrush in a local named `gray` and then returning that local. The name is wrong for the red, green, blue, orange and purple methods, and most of these methods build no gray brush at all. It is copy-paste residue that misleads anyone reading or extending the class. I want each method to read plainly and return its brush with no misleading intermediate, and the colors, stop offsets, angle and return type of every brush must stay exactly as they are now.

Right now each public static method in GradientBrushes follows the same shape. It fills a `grArray` with two GradientStop entries, one at offset 0 and one at offset 1, using System.Windows.Media.Color.FromArgb with a full 0xFF alpha. It then constructs `new LinearGradientBrush(grArray, 0)`, assigns the result to a local called `gray`, and returns that local. The red, green, blue, orange and purple variants and their reversed counterparts all share this, including the variable name.

The problem is one of naming. The local `gray` describes nothing true about most of these brushes. GreenGradient builds a green brush, PurpleGradient a purple one, and the variable name is plainly a leftover from one method copied into the rest. It gives a reader nothing and misleads them. Because the local is used only once, right before the return, it also adds nothing as an intermediate.

I could rename the local per method, `red`, `green` and so on. That would fix the misleading name but keep a pointless temporary in every method, and the next copy-paste would reintroduce the same mismatch. Returning the constructor call directly removes the name entirely, so there is nothing left to get wrong. I am also tempted to fold the repeated stop-building into a shared helper that takes two colors, since every method differs only in its pair of colors and their order. I am leaving that for now, because the task is about the misleading name and I want the change to be trivially reviewable as behavior-preserving. Adding a helper would widen the change and make it harder to confirm at a glance that every color and offset stayed put.

On edge cases, there is little. The expression returned is the same `new LinearGradientBrush(grArray, 0)` as before, with the same angle argument of 0 and the same `grArray` instance, so each call still produces a fresh brush. No brush is frozen or cached in what I am touching, and I am not adding any of that. The return type stays LinearGradientBrush. The gradient-stop lines, the colors and the offsets are untouched, and so are the doc comments above the reversed variants.

Nothing outside this class should need to change. The method signatures stay identical, and the removed local was never visible to callers. I would still search the project for any reflection over these methods, or any code relying on their bodies, but I expect none.

A test should pin down that behavior did not move. For each factory method it should check that the returned brush is a LinearGradientBrush with exactly two stops. The first stop should be at offset 0 and the second at offset 1, each with the expected ARGB color. GreenGradient, for example, should start at 0xFF9CC746 and end at 0xFF769535, and its reversed partner should be the mirror of that. It should also check that two calls return distinct instances, so that nobody later slips in a shared mutable brush while tidying further.